The thermocouple library only knows the NIST types plus type C, so users cannot convert readings from G, D, A or GOST L sensors. Tungsten–rhenium and Russian-standard thermocouples are common in high-temperature and regional calibration work, so conversions in both directions are needed for these types.

Today TC covers the ITS-90 NIST types and type C from ASTM E988. Any other name yields NaN, and the existing test relies on that by using G as its example of an unsupported type. I plan to add G (ASTM E1751), D (OMEGA's function, which is on IPTS-68, and the docs should say so), and the GOST R 8.585-2001 types A-1 and L. GOST L needs the name LR so it cannot be mistaken for the existing type L. G and D have no published inverse polynomials, so I'll give them empty inverse arrays and let Newton's method solve for temperature. A and LR use their GOST inverse segments.

For tests, I'll check one table value per new type through ReferenceFunctionMatchesTable. The NaN check needs a type that still has no data, so it moves from G to L, which probably still lacks a function here. That assumption is worth confirming.